On the group check-in form, work done after the first save is not handled reliably. Once the group or a guest has been saved, later edits on the same form do not reliably reach the saved data. The button for cancelling a guest does nothing at all. After a guest is saved, the form also acts as if the group still has unsaved changes. Staff need to save, keep editing, remove a wrongly entered guest and save again, all in one session, without losing changes or leaving stray guests behind.

Both save paths on the form end by calling oControl.SaveDoans(m_CurrDoans). One is the group save after ReadValueDoanCI, and the other is the guest save. The comment I am about to add says that SaveDoans hands back a new collection of copies. If that holds, m_CurrDoan and mCurrKhach still point at the old objects after the call. Any later edit written through them lands on objects that are no longer in m_CurrDoans, so the next save never sees it. The guest path also sets bSaveDoan = True right after saving, which leaves the group marked as unsaved even though it was just written. cmdCancel_Khach_Click is an empty handler.

I could make the save update objects in place. But the module's save of a group's guests is also changing, so that the group keeps the saved guest list and drops the deleted guests. Working with the returned copies fits that better. So after each SaveDoans I re-fetch m_CurrDoan through GetCurrDoan. I then take mCurrKhach from its Childrents at IndexKhach, guarded by a Nothing check and by Exists, because the index can be missing once deleted guests leave the collection. I also set bSaveDoan to False after a guest save.

For cancel, I mark the current guest enStyleSave_Delete so the next save removes it. I step IndexKhach back by one and disable the button when the index reaches 0. If the previous guest exists, I show it with WriteValueKhachCI. Copy must also carry SoPhong, or the copies lose the room.

Tests should check three things. First, a second edit after a group save persists. Second, a cancelled guest is gone after the next save and is not sent again. Third, the room number survives the save.